The filter-building code in this helper and the related helpers still uses the old names for the filter API. These names are the comparison list, the Equal comparison and the None conjunction. The filter types now expose one consistent naming (Comparisons, Equal, NONE/AND, ComparisonValue). This helper needs to build the same form lookup with that naming, so that it compiles and behaves as before.

Right now the form lookup builds a cFilter by adding three cFilterComparison entries to FilterList. The first matches DatabaseObjectField against the id from connector.GetDatabaseObjectId. The second matches Typ against "Hauptformular" or "CompFMFrmNetz", depending on useFormularV2. The third matches Beschreibung against selectedListDesignName. It uses eFieldComparison.VALUE_Equal and eFieldConjunction.VALUE_None. The other helpers are being moved onto Comparisons, eFieldComparison.Equal and eFieldConjunction.AND/NONE. This one has to follow or it probably stops compiling.

I am only renaming, not changing semantics. FilterList becomes Comparisons, VALUE_Equal becomes Equal, and VALUE_None becomes NONE. I keep NONE on the Typ and Beschreibung comparisons instead of switching them to AND as the setting helpers do. Changing the conjunction could alter how the rows are combined, and that belongs in a separate decision. I still need to check how NONE is interpreted after the enum rework. The rule that only exactly one row yields a model, with null cached otherwise, stays as it is. A test should confirm that the same Typ value is chosen for each useFormularV2 setting. It should also confirm that a single matching row returns a model, while zero or duplicate descriptions return null.